Once the logger's output window has been closed, the next call to DfLogger.LogMessage hangs instead of returning. Messages logged after the window closes should still return promptly and go to the log file alone, so callers that keep logging don't freeze.

Right now DfLogger.closeWindow aborts the modal window's thread t, but it leaves displayMode unchanged. A later LogMessage probably still takes the window path and waits on a window whose thread has already ended, so the call never returns. I could have LogMessage check whether t is still alive, but that is racy and spreads the knowledge of the thread's lifetime into every logging call. It is simpler for closeWindow to set displayMode to DisplayType.None just before t.Abort(). From then on, messages go to the log file alone. I need to confirm that DisplayType.None really skips the window path everywhere it is used. If no window was ever started, t is null and nothing changes.

The existing test already checks the window's contents before calling closeWindow. I'll extend it. It reads the private static field t by reflection and joins that thread, so the window's thread has really ended. Then it runs LogMessage inside Task.Run and asserts that the task finishes within a 10000 ms Wait, so a regression fails instead of hanging the test run.